The frmVelsaVik tests pick a counter from the cbVelsaVik combo box in several places, and each place spells out the lookup from scratch. It fetches the control by name, casts it, and sets SelectedIndex from FindStringExact. Some places even fetch the control twice in one long line. This is hard to read, and if the control's name or the way we select a counter ever changes, it has to be fixed everywhere. I want every test that selects a counter, whether right at start or later on an open form, to do it the same way, in one short call.

Right now StartWith calls Start() and then selects the counter itself: it gets cbVelsaVik through DialogAnswers.Get, casts it to ComboBox, and sets SelectedIndex to FindStringExact of the given text. Three other tests do the same thing by hand on a form they already have open, for "COM4 HW-Version: 2", "COM5 HW-Version: 3" and "COM6 HW-Version: 2". Two of them repeat the Get-and-cast inside a single statement. A separate test class already has a private static Counters(frm) helper that wraps that exact Get-and-cast, so the same lookup exists in two forms.

The selection needs to work on any form, not only a fresh one. So I'll split StartWith into Start() followed by a static Select(frm, strCounter) that returns the form, and have the mid-test selections call Select directly. That is nicer than adding another variant of StartWith, because those tests select after clicking btnSearchGS_Click or after an earlier read. Select gets its combo box from Counters rather than repeating the cast. That means moving Counters out of the other test class and making it internal static in the class that already holds the shared helpers next to List and Start, where this file can reach it. The old private copy goes away so there is only one.

Behaviour must not change. FindStringExact returns -1 when no entry matches, and SelectedIndex = -1 clears the selection, exactly as the inline code did. A typo in a counter string therefore still shows up later as a failing read, not as an exception inside Select. Select returns the form so StartWith can keep its one-line form; the other callers just ignore the return value.

No new test is needed, since this is a test-only refactor. The existing assertions are what pin it down: the "Version 5.2" first line and the 2 + 128 count after reading COM4, the full protocol match for COM5, and the three PC-mode messages for COM6. They should all pass unchanged, along with the tests in the class that lost its private Counters and now use the shared one.